The "Flash Rom" handler's fastboot-ROM branch has all its logic inside an extra pair of braces that does nothing. That adds a level of indentation, makes the nesting hard to follow and makes it hard to see which path ends with which `return`. Please flatten the branch so it reads as one sequence: pick the flash script from the selected option, copy the platform tools if needed, check the script exists, launch it, then restore the button. Flashing behaviour, messages and error handling must not change.

Today the `else` branch that runs the Xiaomi fastboot flash holds exactly one bare brace block, and the whole flow lives inside it. Why that block is there is unclear. It controls nothing and has no lifetime purpose. The flow sets `scriptForFlashing` to flash_all.bat and `batFilePath` from `RomPath.Text`. It then picks a script from `AllR` or `AllDataR`, falling back to checking flash_all.bat. It copies thirteen platform-tool files from `Application.StartupPath` if any are missing, checks the chosen script exists, starts cmd.exe with the titled command line in the ROM folder, and re-enables `FlashB` before calling `Startloop()`.

The trouble is readability. With the extra level, the closing braces near the end are ambiguous to the eye. The three lines that reset `FlashB.Enabled`, reset `FlashB.Text` and call `Startloop()` appear both in every error path and at the normal end. The normal-end copy reads exactly like the error paths' copies, so it is easy to mistake for one of them. Anyone editing this risks putting new code inside or outside the wrong block.

I am removing the bare block and shifting its contents out one level, so they become the direct body of the `else`. I considered going further: pulling the repeated reset-and-return sequence into a helper, or turning the long `FileExists` chain and copy list into a loop over file names. Both are tempting, since the code clearly repeats itself. But each would change more lines than the goal needs and would make this edit harder to verify as behaviour-neutral. I keep this step to structure only and leave those refactors for later.

Every statement should keep its order and its effect. The `AllDataR` path still prefers flash_all_except_data.bat, then flash_all_except_storage.bat, and otherwise shows the combined error and returns. When neither radio button is checked and flash_all.bat is missing, it still shows its error, resets the button and returns. The copy failure and the missing-script check keep their messages and early returns. The successful path still ends by starting the process and resetting the button. `scriptForFlashing`, `batFilePath` and `bat` are only assigned here, not declared, so their scope does not change. `flashInfo` is declared locally. Once flattened it lives in the `else` block's scope, and I still need to confirm no other local of that name sits in the same scope, or the compiler will complain.

No other file should need to change. The radio buttons, `RomPath`, `FlashB` and `MyProject.Forms.Main.Startloop` are used exactly as before. I will still look at the branches around this one in the handler to make sure the brace count balances, because a miscount would silently move the final reset lines into the wrong path.

Testing is mostly manual, since this is UI code. It should confirm that each option launches the expected script in a folder that has it. It should confirm the right message appears and the button comes back when flash_all.bat, or both except-data and except-storage scripts, are missing. The tools should be copied into a ROM folder that lacks them. After a successful launch, `FlashB` should read "Flash Rom" and be enabled again.